Many UI tests in the suite repeat the same scaffolding. Each one wraps its body in a Try/Finally block so that it can click Main.cmdReset at the end, and this happens across the menu, view, slider and model test classes. The duplication is noisy, and it is easy for a new test to forget the reset and leave changed state behind for the next test. I want those tests to state only what they check. The reset-after-run behaviour should be kept, with one shared place that guarantees it.

Right now RealCardPulsationsRegenerateOnP passes a lambda to Run. Inside that lambda it opens a Try, exercises the pulsation menu items and the P key, and asserts on CardSnapshot and CombustionModel. Its Finally calls Main.cmdReset.PerformClick(). The same Try/Finally pattern appears in several other test classes. The reset is the only cleanup these tests need, so I'm folding it into a RunAndReset helper. It probably sits beside Run in ProgramFixture and runs the action the same way, then clicks cmdReset in a Finally. Each test then calls RunAndReset with just its assertions. Giving Run an optional reset flag would also work, but a separately named helper reads more clearly at the call site and leaves existing Run callers alone.

Here the body stays exactly as it is, just one indent level shallower. That covers the first click on mnuNormalPulsations, the P keypress that regenerates harmonics, clicking mnuHighPulsations twice to toggle harmonics off, and the final equality with the plain snapshot. The important edge case is a failing assertion, so the helper's Finally must still reset even when the action throws. I also need to check that the reset runs on the same thread and in the same context as the action, the way the old inline code did. The existing tests already cover the behaviour, and running the whole suite in any order without leftover state is the check that matters.